Several helpers in our DB utility class misbehave. A CSV export drops a delimiter whenever a row's first field is empty, which shifts every later column. An import that pads short lines reads column defaults only for tables in the dbo schema. It also turns function defaults such as getdate() into junk that fails conversion, and it throws on non-nullable string columns that have no default. Building a DataSet from an empty collection crashes instead of giving an empty table. Exports should line up, imports should load real defaults, and empty collections should just work.

The export loop builds each line by appending the delimiter before a field only when dataLine is not yet empty. That test is wrong whenever the first field, or a run of leading fields, is an empty string: dataLine is still empty when the second field arrives, so no delimiter is written and every following value lands one column to the left. The real question is whether this is the first column, so I test colIdx > 0 instead of looking at the accumulated text.

On import, the defaults dictionary comes from INFORMATION_SCHEMA.COLUMNS with TABLE_SCHEMA hard-coded to 'dbo' and TABLE_NAME compared to the raw tableName. A table in another schema yields no defaults at all. So does a name passed as "sales.Orders" or in brackets, because it never equals TABLE_NAME. Rather than parse the name myself, I let the server resolve it: OBJECT_SCHEMA_NAME(OBJECT_ID(@tableName)) and OBJECT_NAME(OBJECT_ID(@tableName)) handle qualified and bracketed names the way SQL Server itself does. If the name does not resolve, OBJECT_ID is null and the query returns nothing, which is the same outcome as before for an unknown table.

The default text is cleaned by removing every parenthesis and quote. That works for "((0))" and "('N')" but turns "(getdate())" into "getdate", and Convert.ChangeType then fails. I could try to recognise specific function names on the client, but any list would be incomplete. Instead I detect a call with a word character followed by an opening parenthesis. That does not match the plain wrapped literals, since those parentheses are preceded only by other parentheses. I keep the raw expression, and after the reader is closed I run "select " plus that expression on the same command and transaction and store the scalar as a string in place of the stripped value. Because it reuses the command, I clear the @tableName parameter first. The expression comes straight from the catalog, not from user input. A quoted literal that happens to contain "x(" would also match, but selecting it just returns the literal, which is correct.

The caveats still need a look. The value is computed once per import, so getdate() gives one timestamp for every padded row, and something like newid() would give one GUID for all of them; I want to check whether that matters to callers. The result is also turned into a string and converted back with Convert.ChangeType, so dates pass through the current culture's formatting, and that round trip should be checked.

For a non-nullable column with no default, the code calls Activator.CreateInstance on the column type. That is fine for value types, but string has no parameterless constructor, so it throws. I special-case typeof(string) to string.Empty and update the nearby comment.

GetPropertyCollection returns null for an empty collection, and CreateDataTable then does a foreach over it and throws; a comment there even tells callers to check Count first. Returning an empty PropertyInfo array gives a table with no columns and no rows, so I replace that warning with a description of the new behaviour. Tests should cover an export row whose first field is empty, an import into a non-dbo table with a literal default and a getdate() default, a short line with a non-nullable string column and no default, and CreateDataSet on an empty collection.